Observation files are named after the loaded file with its extension stripped. As a result, "a0010.20o" shows up everywhere as "a0010", and baselines get names like "site1-site2". These names should keep the full file name, extension included, so that files with the same base name stay distinct and users can recognise the files they actually loaded.

At present an observation file's ObsBinName has the extension stripped from the loaded file name. Baseline names are built from those names, giving "site1-site2", and repeat-baseline entries follow as "site2-site1_2". The same short name also appears in workspace grids and tree nodes, in message sources, and in the names passed to ChangObsFileSubType. Two files that differ only in extension, such as different years or RINEX variants, would collapse to one name. The fix is probably to keep the full file name where ObsBinName is assigned, rather than patching each place that displays it.

Because line names, repeat lists, the "_2" suffix for reversed repeats, and lookups like GetBaseLine all derive from that one name, they should all follow automatically. Saved projects reopen with the full names, and that needs a check. Station names come from the header, so "SIT1-SIT2" and "A001" stay as they are. In this loop-check test, the repeat list should become "site1.20o-site2.20o" and "site2.20o-site1.20o_2", and the lookup of the line to solve has to use the new name.